Several of the ZigBee MAC message classes spell out fully qualified names, such as BriraVo.Communication.ADataSet as a base class and System.Array or System.Type in method bodies. The rest of the code already refers to these by short name, so the long forms are noise and make the files inconsistent. Tidy these spots so the classes read uniformly. Behaviour, wire format and public API must stay exactly as they are.

MlmeGetConfirm derives from BriraVo.Communication.ADataSet by full name. Its byte-parsing path copies the fixed header with System.Array.Copy and then copies the trailing bytes into Data.PibAttributeValue. StructToBytes builds the frame the same way with two System.Array.Copy calls. The logic is fine. The only problem is readability and consistency: other code in these classes already uses bare Byte and Type, so the qualifiers add nothing.

The choice is between adding a using alias for each class or relying on the file's existing usings and writing plain Array, Type and ADataSet. Short names are the lighter option. For Array and Type, System must already be imported, because the file already uses bare Byte (and the dictionary initializer in another file already writes typeof and Type). For ADataSet, I still need to confirm that each touched file imports BriraVo.Communication. If it does not, I add that using. The thing to watch is ambiguity: a local type called Array, Type or ADataSet inside BriraVo.ZIGBEE or ProtocolHdlc would now bind instead. I'll check for that before relying on the short names. The same cleanup applies to MlmeScanConfirm's base class, the MLME set-style serializer, and the m_supportedPhyDrivers dictionary declaration.

Nothing about copy offsets or lengths changes, so no new test is needed. Existing round-trip tests should pass unchanged. A clean build with no new ambiguity errors is the main check.